The export-data settings page lets a company pick date, time and date-time formats and XML root and child tag names for an export option. It also lets the company pick which fields to export, with their own names and order, for daily or summarized data. Today nothing writes those choices back. The data class can read custom formats but cannot save or replace them. Saving on the page should store the formats and tags, drop the fields previously chosen for that option and data type, and keep the newly chosen fields in the order picked, all per company.

The ExportData partial class already reads formats through TA_SP_GetCustomFormatsForExportData. It passes a Hashtable of parameters with @CompanyId and returns the result of DataAccess().GetStoredProcCommand with the procedure name first. There is no write path, so the page's save action has nothing to call. I'm adding three methods. The first upserts the formats and tag names through TA_SP_InsertUpdateCustomFormatForExportData. The second deletes a company's fields for an OptionType and DailyOrSummarized pair. The third inserts the chosen fields row by row. I use GetStoredProcCommand with the parameters first and the name second. That is a different overload from the read call, and I need to check that it runs the procedure as a non-query rather than only building a command.

For the fields I chose delete-then-insert over diffing old against new rows. It is simpler, and it makes the saved order always match the page. Insert_CustomFieldData takes the page's DataTable and numbers rows with a pre-incremented counter, so @OrderNo starts at 1. The column names matter. The procedure wants @DailyOrSummarized but the table column is DataType, and @CompanyId comes from CompanyID. If the page builds the table with other names, the lookup throws. An empty table inserts nothing, so an empty selection leaves the option cleared after the delete. Each row opens its own DataAccess call with no transaction. A failure partway leaves a partial set, which I accept for now and may revisit.

The three procedures probably need adding to the database. In the page code-behind, htmlExportField changes to HtmlGenericControl because Mono's System.Web has no HtmlElement. A test should pin down that OrderNo runs 1..n in row order, that DataType maps to @DailyOrSummarized, and that re-saving replaces the fields rather than appending to them.